Running the POS program from a test leaves things behind in the test process. The main form's online probe keeps its timer running, and the program's error handlers and its module-loading handler stay registered on the process, so they act during later tests. Also, when a step fails, whatever the program throws afterwards escapes the run and hides the real cause. Each POS run should clean up after itself, and a failed step should be reported by the driver's check, which names that step.

Today RunPos loads the POS assembly, invokes POS.Program.Main by reflection, and swallows only a TargetInvocationException whose inner exception is FormDriver.ProgramEndedException. When a step fails, the driver records the error and the program's loops are ended. Anything the program then throws on its way out escapes RunPos, and the test reports that secondary exception instead of the step that failed. I also widen the filter to cover any exception while FormDriver.Current.Error is set, and leave the reporting to Check.

Nothing is torn down afterwards either. The main form's probe, held in the field "coto", owns a System.Threading.Timer that keeps firing. Main also registers error handlers and an AppDomain.AssemblyLoad handler, CurrentDomain_AssemblyLoad, which stay on the process. Since all tests now share one thread, these would act during later tests. I put the cleanup in a finally block so it runs whether the run ends normally or fails. I clear UIApp.CurrentMainForm before the run, so a main form left by an earlier run is never mistaken for this run's form. If the run never got as far as a main form, there is no probe to stop. The probe's timer is disposed. The error handlers go through FormDriver.RemoveErrorHandlers(program), which the transfer tests will also use. The load handler is removed by building a delegate to the static method, which compares equal to the one Main added. The transfer and UIFramework runners need the same wider catch. A test should show that a failed step is reported by Check with its context, and that later tests see no leftover probe ticks or handlers.